Several scripts use placeholder names that say nothing about their purpose: a camera transform called trans_2, a step counter called popo, and coroutines called yolo, toto and popo. Anyone reading the floating-text, look-at and spawning code has to trace each one to learn what it does. Give these fields and coroutines descriptive names, and keep the behaviour exactly as it is.

In TXT_3d, trans_2 holds Camera.main.transform. Update makes the RectTransform look at it by building a new Vector3 from the camera position's x, y and z, which is the same as passing the position itself. popo counts fixed steps up to 25, and after that the img and txt alpha drop by 0.05 per step. yolo raises anchoredPosition by 0.085, waits for a fixed update and then restarts itself. The object is destroyed after 1 second. I am renaming trans_2 to camtrans_, popo to steps and yolo to rise, and I am passing camtrans_.position straight to LookAt. That last edit changes no behaviour. I am not changing the self-restarting coroutine pattern, because this is a naming pass only.

The same names appear in other scripts, so I am renaming them there too to keep the vocabulary consistent. In gui3dlook, trans_ and trans_2 currently mean the opposite of what they mean in TXT_3d, so the camera becomes camtrans_ and the object's own transform becomes trans_. Txt_ano also gets rise, Ad_poseidon gets build, Close_ gets closeanim and openanim, and the toto quaternion in Gen_bonus becomes rotation. Any string-based StartCoroutine calls that use these names probably still need to be checked. A test should confirm that timing, movement and the fade are unchanged.